The null checks and copy helpers across the Ora SQL AST node classes are cluttered with redundant casts, such as casting to System.Object just to compare with null. This makes the code harder to read and review. The casts should go, with behaviour unchanged.

In OraEtOutputFilesOption, MemberValidation casts the keyword to System.Object before comparing it with null. It throws ArgumentNullException naming "Keyword" when the keyword is missing. Copy does the same cast to decide whether to keep this.Keyword, and reads directory and fileName through their Option? wrappers. The casts add nothing a reader needs. I want plain `keyword == null` in both places, and the same cleanup in the sibling node classes: drop unneeded casts on Copy results, on TrackCopy calls and in the matcher preparation.

One edge matters. A cast to object forces a reference comparison. If OraBadDiscardLogfileKeyword, or another member type, overloads ==, removing the cast sends the check through that operator. So before I remove it I need to confirm the type has no such overload, or that any overload treats null the same way.

Tests should pin down that MemberValidation still throws with param name "Keyword" for a null keyword. Copy should keep the current keyword when passed null and use the argument when given one. An empty directory or file Option should still clear that member.